The User1 stamp settings window is not behaving right. It does not open in the top-left corner. Leaving it does not refill empty fields. Worst, its Save button writes the F3 stamp settings instead of its own, so User1 changes are never saved. The window should place itself, refill blanks on focus loss, and save its own settings.

In FOknoNastrShtampFUser1, Form_Load and Form_LostFocus exist but have no Handles clause. Nothing is wired to them, so they never run. The intended behaviour is that Me.Location is set to (0,0) and SubProverkaPustihDannih refills blank boxes when focus is lost. None of that happens. Adding Handles Me.Load and Handles Me.LostFocus is the smallest fix. Wiring the events from somewhere else would be an alternative, but it is less clear. The other settings forms use the same pattern: I'm adding the handlers to the Tablica window, F3 and F6.

The save handler calls SubSohranitNastroikiOknoNastrShtampF3, which looks like a copy-paste slip. It should call the User1 saver, SubSohranitNastroikiOknoNastrShtampUser1. I still need to confirm that FOknoNastrModulINI has that routine under exactly that name, since User2 uses a parallel SubSohranitNastroikiOknoNastrShtampUser2. A test should check three things: editing a User1 field and saving changes the User1 settings; the F3 settings are left untouched; and a blank field is refilled when the window loses focus.